Opening a page link in the external browser can hand over a broken address when the external-browser marker sits before other query parameters. Separately, removing a quick-login type a user never had currently turns it on instead. Both should leave the user's data intact.

CleanUpUrlForExternalBrowserLink deletes every match of ExternalBrowserPattern outright. When the marker is followed by more parameters, the separator that the match probably begins with is lost, and the rest of the query dangles behind a stray "&". I want to also capture an optional trailing "&". If it is there, I keep only the first character of the match and drop the marker and the "&". If it is not there, I delete the whole match as before. This stays one Regex.Replace call with a match evaluator, not manual string splitting.

The quick-login removal toggles the flag with XOR, so asking to remove a type the user lacks adds it instead. Clearing it with "& ~fastLoginType" does what the caller means. A test should seed a Biometric-only user, send the remove-graphics request, and check that the stored type is still Biometric.